In the form's input check, a case location or import-to path typed by hand into its text box is treated as missing. Only paths picked through the browse dialogs count, so users who paste or type a path get a "missing path" alert. Typed paths should be accepted the same as browsed ones.

ValidateInputs checks m_CaseLocation and m_ImportToLocation. As its own summary says, those fields hold what the browse dialogs set, not what is in txtCaseLocation and txtImportToLocation. Typing into a box never updates the field, so the check fails with the case-file alert first, or the import alert when only the case path was browsed. I could sync the fields in TextChanged handlers. Reading the boxes at validation time is simpler, and it means that whatever the user sees is what gets checked. I trim the text so a box holding only spaces still counts as empty. Because the fields are overwritten here, later code that reads them probably gets the trimmed text, which should be harmless. I also need to update the summary comment.

A test should confirm three cases. A typed path in both boxes returns true. Whitespace alone fails with the case-file alert first. Browsing and then clearing a box also fails.